Several places in the code carry casts that do nothing: values are cast to the type they already have. Examples are the character count passed to `CommObject.ReceiveData` and the `ErrorNumber` of a returned error before it is compared with `No_Errors`. The same pattern shows up in other parts of the solution, such as token validation and the IO-Link length setup in the cockpit view model. These casts make the receive and error-check paths harder to read and suggest type conversions that never happen. I want them gone, with behaviour and results exactly as they are now.

In the receive loops, after waiting for `RX_Ready` or the `CommTimeOut` tick limit, the code calls `CommObject.ReceiveData((uint)RequestedChars, out TransmittedChars, out InBuffer)`. In the identification path, the same `RequestedChars` is passed as the out argument of `ReceiveData(35, out RequestedChars, out OutBuffer)`. An out argument must match the parameter type exactly, so `RequestedChars` is probably already declared with the type `ReceiveData` expects, and the `(uint)` in front of it is a no-op. Likewise, `err_en.ErrorNumber` is compared against `(int)Enumerations.ErrorList.No_Errors` without a cast in many places. It is therefore already an `int`, and the `(int)` wrappers around it and around the `ProcessElnovex007Answer(...)` result add nothing.

I only drop casts whose source and target types are the same. I keep the casts on the enum side, because `ErrorList` members still need to become `int` to be compared with `ErrorNumber`. Before removing the `(uint)`, I confirm the declaration of `RequestedChars` in each of the two methods. If either one were an `int`, the call would either stop compiling or bind to a different overload. That is the one case where this clean-up could change behaviour. Inline assignments such as `(err_en = ProcessElnovex007Answer(OutBuffer)).ErrorNumber` keep their order of evaluation, because only the outer conversion goes.

Other files get the same treatment: the `(string)` on `tokens[i]`, and the `(int)0` and `(int)InputLength_I` in the IO-Link setup. Those need the same type check before each cast is removed. There is no new behaviour to test. The checks are that the solution builds without new warnings and that the existing receive, timeout and Elnovex_007 identification paths still produce the same errors and buffers.